The first-screen setting in the app info calls still uses the old member names of eAppInfoFirstScreen. Callers now work with SetupScreenType1 and None, so reading and writing the first screen has to use those names, with the same meaning as before. Separately, when the device layer reports inner error -33, callers get the generic Err_SDKInner instead of the specific outer code 23 it stands for. That hides the real cause from anyone handling errors. Both the get and set app info paths, and the error translation, should line up with the current public contract.

Right now the get path reads a boolean FirstScreenFlag from the proxy of each inner command result, both the AppInfo entry and the AppInfoParaInf entry. It turns true into ExtensionSetting and false into BaseScreen. Later the same method reads the extension settings only when SetupScrn.InfoGetType is 0 and the first screen is not BaseScreen. Otherwise SetupScrn keeps what the details step produced, and the errcode from the document step is returned. The set path does the reverse: BaseScreen clears the proxy flag, and ExtensionSetting sets it. Every one of these spots names the old members, so they no longer match what the enum offers callers.

The meaning itself does not change. The proxy still carries only a boolean, so the mapping stays a plain two-way one. SetupScreenType1 takes over where ExtensionSetting was, and None takes over where BaseScreen was. I'm doing a straight rename at each use and leaving the logic alone. I won't add any new translation layer, and I won't widen the flag into a richer type. The proxy has no room for more than two states, so keeping the boolean is the honest model. The comment that describes the flag, and the one above the extension-settings condition, also need the new names so they don't mislead.

There is one edge case on the set path. It is an if / else-if chain, so a FirstScreen value other than the two named ones sets neither branch, and I'm leaving that behaviour exactly as it is. I'll still check what the enum looks like now. If it has members beyond SetupScreenType1 and None, a caller passing one of them on set would leave the flag untouched, and that should be a conscious choice rather than a surprise. On the get side, None now gates the extension read, so a device reporting false for the flag must still skip that step.

The error translation is a switch from negative inner codes to outer eComErrorCode values: -30 maps to 50, -31 to 51, -32 to 53. Any code not listed falls through to Err_SDKInner so callers never see a raw negative. Inner -33 currently takes that fallback, which flattens a meaningful condition into a generic failure. I'm adding an explicit case that maps -33 to 23, following the cast-to-number style of its neighbours. The fallback stays in place for anything still unlisted. Whether a named member exists for 23 still needs a look, but matching the surrounding entries keeps the table consistent.

Tests should pin down the following. On get, a true proxy flag yields SetupScreenType1 and a false one yields None, for both AppInfo and AppInfoParaInf. The extension-settings read happens only when InfoGetType is 0 and the first screen is not None. On set, None clears the flag and SetupScreenType1 sets it, so a get-then-set round trip keeps the value. For errors, -33 must come back as 23, the existing -30 to -32 mappings must be unchanged, and an unlisted code such as -34 must still yield Err_SDKInner. Other callers of eAppInfoFirstScreen in the project probably need the same rename and still need checking.